The skill test that fights every room of both levels can stall when the team runs out of moves and food. When a room is not entered, the failure message gives only the room and stage. That makes such stalls hard to diagnose. The test should have enough food to finish. Failures should report the state that matters.

The room-entering helper feeds the team through UIInput.Feed when session.food.canMove is false. It then clicks the door and waits up to 60 * 30 frames for current == next and InDungeon(). The full-run test walks every room of both levels. It probably starts with too little food, so feeding at some point can no longer restore moves. The wait then times out with only "room X not entered; stage Y", which says nothing about why. I'll set session.food.amount = 100 once the session has begun, before the level loop. I'll add a comment saying it covers every room of both levels. I prefer seeding the amount to skipping the feed check or patching canMove, because it keeps the real feeding path exercised. I haven't verified that 100 is enough for both levels, so that still needs a look.

For the message, I'll add movesLeft, food amount, the current room's position, the current dialog's title and the active tutorial tip's controller. I'll use null-conditional access, since the dialog and the tip may be absent. The test should pin down that the two-level run no longer stalls on food. When it does fail, the message should name the real blocker.